The text field control exposes its "value changed" notification under the name TextChanged2. That name looks like a leftover or a typo, and it says nothing about what the event means. Callers such as the support-voucher field and the generic field factory have to subscribe to it. The event should have a clear, descriptive name so the setup GUI code reads plainly, with no change in behaviour.

Today GsField forwards its inner TextBox's TextChanged through an event called TextChanged2, raised with the field itself as sender. The name exists because Control already has a TextChanged tied to Control.Text, and the suffix only tells the two apart numerically. In this file two subscribers use it. One is the voucher field, which calls VoucherTyped, guarded by _supVoucherBusy because writing _supVoucher.Value re-raises the event. The other is the generic field builder, which calls the changed callback and clears Invalid. The doc comment on _supVoucherBusy also names the event. I'm renaming it ValueChanged, which matches the Value property it reports on and avoids colliding with Control's own TextChanged.

This is a pure rename. The subscribers and the guard comment change names and nothing else. The re-entrancy behaviour stays exactly as it is, because the event still fires whenever Value is written. Other projects or forms that subscribe to TextChanged2 would stop compiling, so I still need a project-wide search for remaining references. That search is also the real check: a build that succeeds shows nothing was missed. A quick manual test that typing a voucher still reformats it, and that typing clears a red invalid mark, pins down that the wiring survived.